When a deleted entity is restored (IsDeleted goes back to false), the view model crashes with a stack overflow while refreshing the "not deleted" totals for volume, weight and barrels. The weight total can also end up holding the volume figure. Restoring an entity should refresh these totals without crashing and keep each stored value unchanged.

OnIsDeletedChanged assigns 0 to VolumeNotDeleted, WeightNotDeleted and BarrelsNotDeleted only to trigger change notifications. Per the comment, the getters return 0 for a deleted entity. When the entity is not deleted, each setter assigns back to its own property: VolumeNotDeleted = Volume inside VolumeNotDeleted's setter. That re-enters the setter without end, so undeleting overflows the stack. WeightNotDeleted has a second bug: it assigns Volume, not Weight.

I want the setters to write to the entity rather than to themselves, so Entity.Volume, Entity.Weight and Entity.Barrels each get their matching view model property. Volume, Weight and Barrels probably read straight from Entity, so this writes the stored value back unchanged. It deliberately ignores the incoming 0, which only signals a refresh, and nothing gets wiped when IsDeleted flips. The deleted branch stays as it is and only raises the notification. The comment in OnIsDeletedChanged needs rewording to match. A test should toggle IsDeleted from true to false and check three things: no recursion, notifications are raised for all three properties, and Volume, Weight and Barrels keep their own distinct values.